This is a tidy-up pass on the BatchBuilderforWinRAR form code. An unused `DirectoryInfo` local sits among the declarations, and the comment-file loader spreads a simple read across separate declare-then-assign lines. That noise makes the code harder to read and triggers compiler warnings. The cleanup must not change any behaviour.

The method that declares `fileInfo`, `directoryInfo`, `DirSize` and `driveInfo` also declares `directoryInfos`. That local is probably never used. I still need to search the method body to confirm nothing reads or assigns it before I delete the declaration. If something does, removing it breaks the build, so a compile is the real test.

In the comment loader, `stream` and `encode` are declared first and assigned on later lines, with `encode` copied straight from `comboBox_pack_comment_encode.Text`. I'll declare `stream` where it is created and pass the combo text directly into `Encoding.GetEncoding`. A `using` block would be tidier, but it would change when and how the stream is released around `ReadToEnd`, which goes beyond cleanup. I'm keeping the explicit `Close`. An invalid encoding name or a missing file still throws exactly as before. A manual check should confirm the comment text still loads identically for a chosen encoding.